The thin bridge's WebSocket-backed stream no longer compiles. Its Write override passes a buffer, offset and count to the WebSocket, and the library's send has no such overload. The stream should build again and send exactly the requested byte range.

Right now Write forwards buffer, offset and count directly to _WebSocket.Send. WebSocketSharp's Send takes whole arrays, so there is no overload that accepts a range, and the build fails there. I could send the buffer as-is whenever offset is zero and count equals its length. That saves an allocation but adds a second code path. A single copy into a new array of length count via Buffer.BlockCopy, then a send of that array, is simpler and always correct. When count is zero it sends an empty message. That is probably acceptable, but I should check the receiving side tolerates it. Bad offset or count values will now throw from the allocation or BlockCopy rather than reaching the socket.

I also need to add an alias for ErrorEventArgs pointing at WebSocketSharp's type. The two usings, System.IO and WebSocketSharp, both bring in a type with that name and make it ambiguous. A test should write a slice from the middle of a larger buffer and check the peer receives exactly those bytes.